The type enumeration for electronic fiscal documents (CFE) is being moved to one consistent naming scheme: credit and debit notes are named after the document they adjust, and "Exportacion" is shortened. This service's switch on `comprobante.TipoCfe` still uses the old names, so it no longer builds against the enumeration. It needs to follow the new names so the service compiles again. Every e-Ticket and e-Factura variant, including notes, contingency and export forms, must keep getting the same tag element as before.

The service switches on `comprobante.TipoCfe` to pick the XML tag element. One group of cases covers the e-Ticket family: the base ticket, its credit and debit notes, contingency forms and export forms. A second group covers the e-Factura family, including its export and export-contingency variants, and sets `tagElem = Lang.eFactura`. The labels use names such as `ETicketNotaCredito`, `EFacturaNotaDebitoContingencia` and `EFacturaExportacionContingencia`. Under the new scheme these become the "Nota{Credito|Debito}" prefix before the base type, and "Exp" instead of "Exportacion". The old labels fail to compile. The other callers being updated (email template selection, accounting export, report labels) show the target names, for example `NotaCreditoETicket`, `NotaDebitoEFactura` and `NotaCreditoEFacturaExp`.

I will rename the labels in place rather than put obsolete aliases in the enumeration. Aliases would keep two spellings alive. They would also make it easy to end up with two labels sharing one value in the same switch, which C# rejects. Grouping and behaviour stay as they are; only identifiers change.

One edge needs a check. The ticket export labels (`ETicketExportacion`, `ETicketNotaCreditoExportacion`, `ETicketNotaDebitoExportacion`) and any further ticket labels keep their current spelling here. I need to confirm they still exist in the enumeration, or the file will still fail to build. In the accounting export, `eFacturaElectronicaContingencia` also keeps its old spelling, which probably needs the same check. A test should pin down the mapping for each member of both families, especially the export and contingency notes. Each should still resolve to the same tag element, with the e-Factura group yielding `Lang.eFactura`.